The style colour lookups use fallback colours given by unclear names like E.apy, E.apx, E.apw and E.apv. Nobody can tell which colour a frame, grid or fill falls back to. The fallbacks should name the colour they stand for, so the code is readable and easy to check.

In this file the frame colour is read with Style.GetColor("Element-Frame-Color", g.Visuelembase.E.apy, …). The result is masked to its low 32 bits and stored in FrameColor. The name E.apy says nothing about which colour comes back when the theme has no entry for that key. The other element files that use the same lookups pass E.apy for frame and grid colours, and E.apx and E.apw for background and fill colours. So I want one set of named colour constants that every call site uses, instead of renaming each field on its own. Judging by how the keys are used, apy is probably gray, apx silver, apw white and apv red. I still need to confirm those values before switching each call site to the Constants2 names.

The values themselves must not change. Nothing here touches the wrapper's by-reference flags or the 0xFFFFFFFF mask. A test should pin down that FrameColor still equals the old fallback when the theme key is missing, and still takes the theme value when the key is present.